The private fields of the Bundle class in App.Views have names like gdt, gdu and gdy, and the Tag and Note setter methods take a parameter called rby. None of these names say what they hold, so the class is hard to read and review. Each field and parameter should have a name that matches the member it backs, with behaviour unchanged.

Bundle is a plain data holder. Each public property or internal method pair reads and writes one private string or Record array, and none of them does any other work. The trouble is the naming. To learn what gdw or gdx means, you have to trace it to the member that uses it. The fields are also declared in a different order from their use: gdy is declared last but backs the third property. So I will name each field from the member that touches it, not from where it is declared. That gives name, title, heading, items, tag and note. The rby parameter in the Tag and Note setters becomes value, which is a legal name in an ordinary method. The overloads keep their names and signatures, so no caller changes. Record and StreamUtil need the same clean-up, and I will do them alongside.

The main risk is wiring two members to the same field or swapping two fields. A test should set each property and each Tag or Note setter to a distinct value, then check that every getter returns its own value. I also still need to confirm that nothing reads these private fields by name through reflection or serialization.